Three things misbehave in the Mimic client. When a movie system was already copied on an earlier run, the WebHelp/HtmlHelp sibling .htm page is not preferred, so the result differs from the first run. The last lines of output from a launched process are sometimes lost. The first movie of a project comes back even when that movie file was deleted or moved. All three should behave reliably.

In the movie system copy path, the code builds `start` under `movieSysFolder` and returns it at once if the file already exists. Only on a fresh copy does it fall through to the step that prefers a sibling .htm page for WebHelp and HtmlHelp. So a second run over the same output hands back a different page than the first. I won't add a second copy of the .htm preference before the early return. Instead I will turn the existence check into a guard around the copy, with its log message and `CopyOutput`, and let both cases reach the same later logic. Copying is still skipped when the files are already there.

In the process runner, `proc.Close()` comes right after the polling loop with `Thread.Sleep( 500 )`. Closing can happen before the asynchronous output handlers have received the final lines, so the tail of the log is dropped. Calling the parameterless `proc.WaitForExit()` before `Close` should make it wait until the redirected streams have been drained. That is why I want the no-argument form and not a timed one.

In `GetProjectFirstMovie`, the check is `url.DoesFileExist()`, which tests the project file, not `moviePath`. A stale section link therefore returns a path to a missing movie. Checking `moviePath` instead returns null for a deleted or moved movie. The existing test that expects `a/M/One.mimov` only passes this way if that movie file really exists, so the test must now create it. A test with a missing movie expecting null would pin the new behaviour down.